The host demo currently loads the plug-in and shows that Thula plays: skills fire and an enemy takes damage. It never shows how she looks. Skins and colour variants are now part of the mod. The demo should show them. Spawn Thula in her War Armor skin with Color Variant 1, and show the character-select mannequin in her default outfit with Color Variant 2. For each, print which material every skinned mesh part is wearing. Anyone running the host can then see that skin and palette choices reach the model in game and in the lobby.

Right now the host script does the following. It creates the BepInEx manager with ThulaPlugin and finds the registered survivor. It steps skills against an enemy and prints that enemy's health and move speed. Looks are never exercised. The new LooksTests check skins and palettes through a loadout, so the demo should follow the same route. I build a Loadout and set the skin index with SetSkinIndex on the body index found by BodyCatalog.FindBodyIndex("ThulaBody"). I set the palette with SetSkillVariant on the ThulaPalette skill slot. That slot's position is the index of the GenericSkill whose skillName is "ThulaPalette" on the body prefab. I take it from there rather than hard-coding a number.

For the in-game case I spawn with Stage.Spawn at x = 10, away from the fight, and pass the loadout in. I step the scene once before reading the model, in case the skin's outfit switching needs a frame, as the tests also step. For character select I reuse the same loadout with skin 0 and palette 2. I attach a SurvivorMannequinSlotController to a new GameObject and call Show(survivor, loadout). That probably matches the lobby path better than spawning a second body.

A small local function prints each SkinnedMeshRenderer's name and sharedMaterial name. It uses plain GetComponentsInChildren, so inactive outfit parts are left out. That shows which outfit is switched on. The order of the output matters to anyone comparing runs, and the palette's index does not go wrong if the slot order changes.